The paint code for the ring (pie) chart is hard to read and does pointless work on every repaint. It measures each legend title and throws the result away. For every slice it builds two graphics paths and disposes them without ever using them. Its variables have names like a1, a2, pieStartX, seriesValue and dicDataPoints that do not say what they hold. Please tidy this code so it reads clearly and does only the work it needs, while the chart keeps drawing exactly as it does now: same slices, legend, hole and labels.

Right now the legend loop fills each swatch, then calls series.Title.MeasureString(legendFont) into size2, and then draws the title with TextRenderer.DrawText into a fixed rectangle built from legendWidth and legendHeight. size2 is never read. The slice loop has the same kind of dead weight. After FillPie it creates pathSlice with AddPie over the slice angles. It builds rectHole by shrinking rect by gapSlice on each side and adds a second pie to pathHole. Then it disposes both paths right away. Neither path is filled, clipped or used for hit-testing, so they only cost two allocations and two native handles per slice on every paint.

So the cause is leftover code, not a rendering bug, and the fix is to delete it. I considered putting the paths to use, for example filling the slice minus the hole through a region. I'm not doing that. The hole is already made after the slices are drawn, and the comment before the labels says the hole fill comes before them, so that approach would change the output. The request is for identical drawing. I'm also not wrapping the paths in using blocks, because that would keep code that has no effect. I'll still check that the MeasureString extension has no side effects before dropping the call; it should only return a size.

I'll do the renames while I'm in this code, since the current names get in the way of reading it. seriesValue is really the total of every series' first item, so valueTotal. pieStartX and pieStartY are the centre of rect, so centerX and centerY. a1 and a2 are the start and end angles before the 270° offset, so startAngle and endAngle. halfAngle is the mid angle of the slice in radians, so midAngle. aX and aY become labelX and labelY. dicDataPoints is a list of key/value pairs, not a dictionary, so labelPoints. The arithmetic stays exactly the same. FillPie still adds one degree of overlap, the label still sits on the outer radius at the mid angle, and the text still uses the "##.##" format. The existing comments keep their meaning with the new names.

gapSlice stays. It was used to build rectHole, and the comment on it ties it to the centre hole, so the hole drawing between the slice loop and the labels probably uses it too. I need to look there and confirm it isn't left unused. The early return when valueTotal == 0 stays, so an all-zero chart still draws only its legend. Series with no items or a non-positive share still add nothing to seriesOffset beyond their computed value, same as before.

The sibling controls are getting the same treatment, with names like vGraphWidth becoming graphWidth, so this file fits that pass. Nothing outside the method depends on these locals, so no callers change.

A test should show the output has not moved. Paint the control into a bitmap with a few series, say shares of 0.25 and 0.75, and compare it pixel for pixel with a bitmap from the current code. Check that label positions and texts match, including a value like 0.5 showing as ".5". Check that all-zero first values still return after the legend with no exception. A repeated-paint check on handle or GDI object counts would also confirm the per-slice path allocations are gone.